The client's file-server addresses for documents and tools, update checks, and videos start out null. Nothing gives them a value before downloads, the update check, or video playback use them. They should default to the configured web-service base address, because that is where stored paths are served.

Right now UpDownSeverAddress, UpdateSeverAddress and Video_UpDownSeverAddress on CommonData are plain auto-properties with no initializer. Unless something assigns them, they stay null, and code that builds a URL from one of them plus a stored path, such as "\Document\a.xps", has no server to point at. The web services already answer a GET of a stored path at their base address, Settings.Default.BaseWebReference. So the simplest fix is to have all three properties default to that value, the same way CurrentDir already defaults in place. They keep their setters, so another address can still be assigned. I'll also add a doc comment saying what the address serves.

The tests should stop hard-wiring BaseWebReference. Their Download helper should take the address, and the document and video checks should pass CommonData.Instance.UpDownSeverAddress and Video_UpDownSeverAddress. A tools check should download through UpDownSeverAddress and match DownFileStream's bytes. A start-up test should fetch "UpdateList.xml" from UpdateSeverAddress, compare it to the shipped file, and check the SQLite assemblies.